The enum naming across the graph view model is inconsistent. The horizontal range config type uses a member name with a unit suffix baked in, "TraceSpeedMMperS", while its sibling members read as plain concepts. Enum members across the project are being brought to a uniform naming scheme. This file has to follow that scheme so it keeps compiling and the horizontal range behaviour stays the same.

In this file, EHorRangeConfigType.TraceSpeedMMperS appears in three places. The first is the trace-speed setter, which only rebuilds horizontalRange and calls SetupHorizontalRange when the type or value actually differs. The second is the switch in the setup code, which zeroes screenSizeSeconds before storing the speed. The third is HorizontalRange.Default, which is the trace-speed type with 25. The enum member is being renamed to TraceSpeed, and the screen-size member is renamed to TimeInSeconds elsewhere. That means these references have to follow. Adding an alias member instead would leave two names for one value, and that defeats the cleanup. So I am doing a straight rename only, with no change in logic. The guard comparison, the zeroing order and the default of 25 all stay exactly as they are.

Other callers need to move at the same time. The graph settings code that compares HorizontalRangeConfigType is one. The wider set of renamed enums in converters and the XML reader is another. I still need to check whether any enum is persisted or parsed by name. If it is, ParseEnum on older files could fall back to its default. A test should pin down that HorizontalRange.Default is still the trace-speed type with 25. It should also confirm that setting the same trace speed twice does not trigger a second setup.